The win panel's Facebook share button is never exercised by the headless tests. The host scene does not wire up the share component. A broken share flow after winning a level would therefore go unnoticed. We want the win-flow test to press share and confirm that a share message mentioning the stage is produced.

The host scene setup builds the GameWinPanel with its level number, score label, rotating halo and target summary, but nothing sits at GameWinPanel/Share. So ShareByFaceBook never runs in the test harness. In WinLoseTests, the win scenario checks coins, target counts and the Google Play leaderboard score, then moves to the next level. Sharing is never touched. I will add a ShareByFaceBook component at R + "GameWinPanel/Share" and set its gm field to the GameUIManager. The share handler probably reads level or star data through that reference.

In the test, I call ShareByFaceBook.ShareButton right after the leaderboard assertion, while the win panel is still up and before GotoNextLevel. Then I assert that Player.Log holds an entry that starts with "share: " and contains "I was on 3 Stage". I match on a substring rather than the whole message so the test pins the stage number without tying itself to the rest of the wording. I still need to check that the platform stub actually writes the "share: " prefix to Player.Log.